Several methods in the application layer's product services assign a result to a local variable only to return it on the next line, and a few also keep redundant casts or temporaries. This clutters the code and trips static-analysis warnings. Please tidy these methods so they return their results directly, with no change in behaviour for callers.

In this product service, ListarTodosProdutosEmpresa stores the result of repositorioProd.Consultar in a local called query before returning it. The sync download method builds a RetornoSincroDTO into retorno and then returns it. The EAN lookup puts dados.LastOrDefault()["codigoean"] into eandisponivel before calling ToString. The paged JSON method stores the JsonConvert.SerializeObject output in retorno. None of these locals is read again, so each one is only noise. I will return the expressions directly. The evaluation order and the values stay the same. The EAN method keeps its early return of null above, so an empty result is still handled exactly as it is now.

The same cleanup covers related application classes. It removes the listaProdutos locals around the ComandoSql and ComandoSqlPaginacao calls and a throwaway ValorProdutoTransferenciaDTO that only wraps a decimal. It inlines ltp_id temporaries and drops the (long?) and (long) casts where the types probably already match. I should still confirm each of those types before dropping a cast, so no overload resolution changes. There is no new behaviour to test. The existing tests should pass as they are, and I still need to look at what coverage they have. A quick check that each method still returns the same value for the same input is enough.